Loading a setup file that ends partway through its header should show the usual "not a valid setup file" error and be refused. Today it escapes as an unhandled exception, so a damaged or partly copied file can break the load action.

The loader reads a length-prefixed "RxSetupFile" string, then a version Int32, then each block's size. It checks the header text and any null from ReadBlock, but nothing guards the BinaryReader calls themselves. If a file ends after the header string but before the version is complete, ReadInt32 probably throws EndOfStreamException. That exception skips the message box, and the reader and stream are never closed. I could check the remaining length before every read. But ReadString, each ReadInt32 and the size reads can all run short, and a check at each one adds noise. Instead I'll wrap the whole parse in a try with a catch that logs the exception to the console, closes br and fs, shows the same message and returns false. The existing early returns and their explicit closes stay as they are inside the try.

The test should save a valid file, then keep only its first 14 bytes. Assuming "RxSetupFile" uses a one-byte length prefix, that leaves the header intact but cuts off the version. Clicking butLoadSetup should then produce exactly one message, "File " + path + " not a valid setup file.", with no exception escaping. The test runs before the existing Close and cleanup, so the file is still deleted.